The VNPTCA local sign service breaks under realistic conditions. It crashes with null reference or argument exceptions when the remote API is unreachable or returns no data. It crashes when a status poll reaches an instance that did not produce the hash. Its signer map is unsafe under concurrent requests, and entries for rejected or expired transactions are never freed. Files named with upper-case extensions such as ".PDF" are routed to the Office signer. These cases should instead produce clear 500 statuses or be handled correctly, so callers get meaningful answers and memory does not leak.

Right now `_signerCache` is a plain `Dictionary<string, IHashSigner>` on a singleton, and that singleton serves concurrent requests. `SignPdf`, `SignXml` and `SignOffice` call `Add` on it while `GetSignStatus` reads it and calls `Remove`, all without locking. `Add` also throws if the transaction id is already present. The entry is dropped only on the success branch, so a transaction that is rejected or times out keeps its signer in memory indefinitely. I'll make the map a `ConcurrentDictionary`, insert with `TryAdd` and remove with `TryRemove`. I'll also drop the entry in the non-PENDING branch, because a rejected or expired transaction will never need its signer again.

The null handling is the bigger problem. `MakeRequest` returns null on a transport error, an exception, or any status other than 200. `GetStatusAPI` passes that null straight to `JsonConvert.DeserializeObject`, which throws `ArgumentNullException`. `SignAPI` has the same issue and also dereferences `res.data`. In `GetAccountCertAPI`, `res?.data.user_certificates` still throws when the response parses but `data` is null. My approach is to let the API helpers return nullable types and have callers turn null into a status. `GetStatusAPI` will return `ResStatus?`, and `GetSignStatus` will answer 500 "Sign status request failed". `SignAPI` will return `DataSign?`, and each of the three sign paths will answer 500 "Sign request failed" when `transaction?.transaction_id` is null, without touching the cache. `GetAccountCertAPI` will use `res?.data?.user_certificates`, so it returns null. I'd rather have null-propagating helpers than try/catch around deserialization, because the method-level contract stays explicit and the failure modes stay distinct in the returned message.

A subtler case: the signer is held only in process memory. If a status poll lands on another process, or on this one after a restart, `signer` comes back null, and the signed branch calls `signer.Sign` on it. I'll check that before embedding and return 500 "Signer not found". I'll also extend the summary comment so the 500 code covers both the failed request and the missing signer. Neither lookup nor removal should use LINQ scans in hot paths, but the existing `FirstOrDefault` lookup still works on a concurrent dictionary, so I'll leave it as is.

Extension dispatch is case-sensitive today. `Path.GetExtension("contract.PDF")` gives ".PDF", which matches neither ".pdf" nor ".xml" and falls through to the Office signer. Lowercasing with `ToLowerInvariant` in both `Sign` overloads fixes that without enumerating case variants in the switch.

The test host needs to build a provider against an arbitrary base URL, because that is the only way to simulate "another process" and "unreachable service". I'll factor a `CreateService(baseUrl)` method out of `SigningHost` and make `Url` public. The other file touching `MakeRequest` also changes: it unhooks the validation callback before re-adding it so handlers don't pile up, and it disposes the `RestClient`. I'll keep my edits here consistent with `MakeRequest` returning null on failure.

The tests should pin down four things. First, a ".PDF" file signs through the PDF path and verifies. Second, after an XML sign is confirmed, polling from a freshly created service returns (500, "Signer not found"). Third, a service pointed at a missing path returns (500, "Sign status request failed") for a status poll. Fourth, that same unreachable service returns null from `GetAccountCert` instead of throwing.